The footstep sound component works, but it is hard to read and risky to tune. The same bare numbers appear in several places: the foot indices, the overlap search radius, the minimum gap between footstep sounds, and the size of the collider buffer. The layer field's name does not say that it holds a floor bitmask. The step-selection retry loop uses a confusing temporary counter. I want the class cleaned up so that each value has one clear meaning and source, with no change in runtime behaviour.

The component waits until it is initialized. It then calls Physics.OverlapSphereNonAlloc around each foot bone with radius 0.05f and fills a four-slot Collider array. CheckFloor scans that array for a collider whose layer bit equals the stored floor mask. On the frame a foot first touches the floor, a sound plays, but only if more than 0.1f seconds have passed since the last one. GetNextFootStep picks a random clip index that differs from the previous one, trying up to 10 times. The logic is fine. The trouble is that its meaning is spread across literals. The 4 appears both in the array allocation and in the CheckFloor loop bound, even though a MAX_FOUND_COLLIDERS_COUNT constant already exists. Foot indices 0 and 1 are used for both footBones and footBonesNames without saying which foot is which.

My approach is a naming pass, not a rework. I will size foundColliders from MAX_FOUND_COLLIDERS_COUNT and bound the CheckFloor loop with the same constant, so the two can never drift apart. That matters because the loop indexes the array directly. I will replace the foot indices with LEFT_FOOT and RIGHT_FOOT, the overlap radius with SEARCHRADIUS, and the sound gap with MaxSoundsThreshold. Before relying on these names, I still need to confirm that each is declared in the class with the values the literals carry today: 0, 1, 0.05f and 0.1f. If any is missing or holds a different value, the cleanup either fails to compile or quietly changes behaviour.

I will rename layer to floorLayerMask. The value is 1 << LayerMask.NameToLayer("floor"), which is a bitmask, not a layer index. Calling it "layer" invites someone to compare it against gameObject.layer directly. The comparison in CheckFloor already shifts the collider's layer before comparing, so the rename only makes that intent visible. I am not changing it to a LayerMask-based or bitwise-AND test. That would be a behaviour question, and this task is only about readability.

In GetNextFootStep, the nextAttempt temporary is assigned attempts + 1, copied back into attempts, and then tested in the while condition. That is exactly an increment followed by testing the incremented value. So I can write attempts++ with while (attempts < 10), and the count of iterations stays identical. The break path, which stores _lastStepIndex when a different index is found, does not touch the counter, so nothing changes there. The branch for two or fewer clips is unaffected.

I am not adding any new behaviour, and I am leaving the initialization order alone: the clip loads, the bone lookup and the mask setup before isInitialized is set. Neighbouring scripts are getting the same kind of tidy-up, such as inlined temporaries and clearer variable names. This file fits that pass and needs no caller changes, because every renamed member is private.

A test should pin down equivalence. Left foot bone lookups use the first name and right foot lookups use the second. The overlap radius stays 0.05, and a sound is suppressed when less than 0.1 seconds have passed. The buffer length and the CheckFloor scan length are the same. A collider on the floor layer is detected, and one on another layer is not. With more than two clips, the selector makes at most 10 attempts and never repeats the last index when a different one comes up within those attempts.